There is currently no way to open a restriction editor for a given model group and agency from the main GUI. Callers need a single entry point that takes the group and the agency and opens a fresh codeplug of a version the group's model supports. The window title should show the group name and agency, so that several such editors can be told apart. If the group has no usable codeplug version, the caller should get a clear error instead of an empty or broken window.

The main form can already show documents and refresh its menus through the existing show/activate/Update flow. What is missing is a way to go from a ModelGroupInfo to a document. I plan to take the first model of the group and format its ModelType with the invariant culture. I then ask ModelHandlerFactorySingleton for the supported codeplug versions of that model type, and build a new document with FileNewUtility.CreateDocument from the first version. The group may have a null or empty Models list, and the factory may return no versions. Both cases fall through to one check that throws CCustomException with "ST0000_UnAssigned" and a message naming the group. That way the caller gets a clear error and no window opens.

To avoid a new window class, I open the document with ShowDocument and take ActiveChildWindow. That is probably the window just opened, but it is worth confirming that ShowDocument always activates the new window. I set its DeleageTitleGenerator to "{Name} [{agency}]" and call NotifyContentChange so the title updates. Tests should check three things: a group with no models throws, a group whose model has no versions throws, and a valid group opens a window with the expected title.